In the chat record window, clicking "较早" (older) a second time before the first page of history has arrived throws an error. The window should simply carry on: no crash, and no request built from a page that isn't there.

When a page isn't cached, the paging code for both friend and group history takes one of two routes. On the first page it fetches from the current time through SecurityHelper.ConvertDateTimeToInt(DateTime.Now). On any other page it reads pagelist[pageIndex - 1].lastTimestamp and passes it to GetIMHistory or GetGroupIMHistory. If the user clicks older twice quickly, the second click asks for a page whose previous page hasn't come back yet, so pagelist has no entry for pageIndex - 1. The dictionary indexer then throws. The same happens if the previous page was empty and never got cached.

I'll guard the lookup with ContainsKey in both branches. When the previous page is missing there's no timestamp to continue from, so I'll tell the caller through GetPage(null), if anyone is subscribed, instead of inventing a timestamp. The alternatives are refetching from "now" or queueing the click. Refetching would duplicate page one, and queueing adds state for little gain. Whatever handles GetPage probably needs to cope with null, and that still needs a look. A test should send twenty messages, open the record window, click btnNext twice in a row, and expect no error.